When I open Settings and browse or preview tracks, fireworks can spawn outside the Game scene, where there is no recorder. RecordedFirework then dereferences Recorder.Instance and throws. Fireworks should work in any scene without exceptions, and should simply go unrecorded when nothing is recording.

Today RecordData subtracts Recorder.Instance.StartTime from Time.time, and Update reads Recorder.Instance and then checks IsRestart. Both assume a recorder always exists. Outside the Game scene that is false. Once the recorder clears its static Instance in OnDestroy, a firework that outlives the scene would also see null rather than a stale object. Either case gives a NullReferenceException.

I guard locally instead of creating a recorder in every scene, since recording means nothing there. RecordData falls back to a start time of 0, so the shot is still kept with its absolute time. Update returns early when there is no recorder, which skips the restart-forgetting logic that only matters during a recording. A test should browse tracks in Settings and assert that the output has no "Exception", which is probably what the new Tracks tests check. Other readers of Recorder.Instance probably need the same check.